Driver download links in the WPF hub's driver list break when a URL contains a query string. Today each link's URL is altered before it is opened, so something like "a?x=1&y=2" reaches the browser with stray carets and points to the wrong place. The link should open exactly the URL the cloud returned, so users land on the right download page.

Today every DownloadItem calls EscapeURL in its constructor. EscapeURL rewrites _url with Regex.Replace, putting a caret before &, <, > and |, which is the Windows command shell's escape character. LinkClicked then passes that modified string to the shared OpenDownloadLink action. The escaping only makes sense if the link is launched through cmd. The view, however, opens the URL through the shell and not through cmd. Nothing strips the carets, so they stay in the address and corrupt any query string the cloud uploader sends back.

The fix is to stop altering the URL. I store _url exactly as it is given, delete EscapeURL, and drop the System.Text.RegularExpressions using, which only it needed. One alternative would be to un-escape the URL in the view, but that keeps two pieces of code that cancel each other out. The header comment should now say the URL is kept as given and explain why. I should check that every place that sets OpenDownloadLink really launches through the shell. If any of them still goes through cmd, dropping the escaping would let & split the command there. A test should create a DownloadItem with a URL containing &, |, < and >, run the link command, and assert that the invoker receives that exact string with no carets added.